In the ELLEREL detailed side-cost breakdown, an item entered as yearly or as a one-off payment is counted as if it were paid monthly, so it is multiplied by twelve. A yearly 240 property tax or a one-off 100 should each count once in the yearly total. Right now the total is badly overstated.

Right now getNebenkostenNachZahlungsweise multiplies quarterly amounts by 4 and has a case for half-yearly. Only Zahlungsweise.EinmalUndSonstige returns the amount unchanged. Every other value falls into the default branch, which returns nebenkosten * 12. JAEHRLICH and EINMALZAHLUNG have no case of their own, so they land there and a yearly 240 turns into 2880. The comment on default even says it catches yearly, so this is a gap in the switch, not a rounding issue.

The fix is to list JAEHRLICH and EINMALZAHLUNG as fall-through labels with EinmalUndSonstige, returning getNebenkosten(). I am leaving default as it is, so any frequency added later still gets twelve. I also need to bring the summary and the default comment in line with this. A test should set item 0 to 150 monthly, item 4 to 240 yearly and item 6 to 100 one-off, then check that getNebenkostenDetailliertGesamt equals 1800 + 240 + 100.